The line-detail view, opened with F6 on a file row in the first file grid, has no test coverage. Nothing checks that each line of the selected file appears in the detail box with its step kind, running count and line number. A test should pin this output down so later changes cannot break it without anyone noticing.

The existing tests drive the form through FormHarness: they register sources, run analysis and read controls by name. None of them exercise the F6 handler on File1GridView. That handler probably writes a per-line breakdown into richTextBoxTab1. Each line there seems to be a half-width kana label for code, blank or comment steps, then a running count for that kind, the five-digit line number in parentheses, a box-drawing separator, and the original text. I am not changing the handler. I only want to lock in its current format.

The test registers one file, a.c, built from the shared Source fixture. It selects the first cell of the first row and calls File1GridView_KeyDown with Keys.F6. I use Assert.Contains on the Lines array rather than comparing the whole text, so unrelated formatting does not make the test brittle. I pick lines that cover the cases most likely to break: the first code line, an empty blank line with nothing after the separator, a later line still inside a block comment, and a code line that carries a one-line comment.